In the Packs and Powder tutorial, a deck with no first-level longshot leaves the lesson stuck. The player can't go forward, and the inventory cards and buttons locked for the lesson stay unusable. The tutorial should end cleanly in this case and give every control back.

Before this step, the tutorial coroutine in PacksAndPowderTutorial goes through the inventory cards. It sets can_tap to false on each one and records it in neutered_card_list_items. It is also looking for a first-level longshot and stores the result in matched_card. The code that follows scrolls deck_container back to its origin and puts the pointer over that card. Nothing checks whether matched_card is still null. With no longshot in the deck, the lesson has no card to point at, but every card and the buttons in cards_disabled_buttons have already been locked.

I'll add a guard right after the loop. When matched_card is null, it sets can_hold and can_tap back to true on each neutered item, calls WarUtil.ReEnableButtons on cards_disabled_buttons, calls Cancel(), and then does a yield break. I'm unwinding the locks here by hand rather than letting Cancel do it, because I'm not sure Cancel knows about this step's local state. That still needs a check. A test should build a deck with no first-level longshot and confirm three things: the tutorial cancels, every card can be held and tapped again, and the buttons work again.